Every query-result class in the API repeats the same two members: a Master TableView of its own row type, and a Checked flag. That includes the rehabilitation records, shaft records, geology records, inspection records and the tunnel info record. The copies can drift apart. There is also no single type that code can use to handle any of these results in the same way. The classes should share one definition of that shape, and their public members should stay as they are.

Today each record class, such as RepairProjectInfo, RepairRecords, RepairOtherRecords and DamagePatternRecord, declares its own `TableView<Inner2> Master` initialised to a new empty TableView, plus a `bool Checked` auto-property. Beside them sits a nested Inner2 row class. Some classes add further members: PhotoPath on RepairRecords and ShaftRecords, RMRPath on RMRRecord, and RefGeoMap and RefGeoLegend on GeologyRecord. The same pattern appears in the Shaft, Geology, Inspect and API namespaces, so the duplication is spread across several files. The nested Inner2 names are all the same, but each is a different type.

I plan a generic base, QueryRecord<T>, that holds Master as a TableView<T> initialised to an empty one, and holds Checked. Each class then derives from QueryRecord<ClassName.Inner2>. The row type can't come from the base, so the generic parameter is the natural choice. A non-generic base with an object-typed table would lose the typing callers probably rely on.

Referencing a nested type of the derived class in its own base list compiles in C#, so Inner2 can stay where it is. The class-specific extras stay on the derived classes. The base has to be visible from each of these namespaces, which probably means putting it in TSMS_API.API, since that namespace is already imported. Any serialization or reflection that reads these members should still find them, because they are still public properties, but that needs a look. A test should check that Master is non-null on a fresh instance, and that Checked defaults to false.